When GetFontList is asked with its flag set to true, it adds an extra "@"-prefixed vertical-writing entry for every face. Nothing we have establishes that this is what the flag means. The font list should be the same whatever the flag is, with no made-up entries.

Right now GetFontList reads each font file with ReadFontNames and adds each face tuple to faces. When flag is true, it also adds a second tuple with "@" in front of the family name and the same postScriptName. The doc comment explains this as the Windows naming for vertical-writing families. That is an assumption about what the flag does, not something I can point to. The callers I expect pass false, though I still need to confirm that across the project. If any caller does pass true, it currently gets duplicate "@" entries mixed into the sorted list.

I'm not going to guess a better meaning for the flag. I'll keep the parameter so the signature and its callers stay unchanged, drop the extra entries, and rewrite the comment to say that true changes nothing. The sorting, the null-terminated wide-string result, and the exception handling around ReadFontNames stay as they are. A test should check that flag true and flag false give identical output, and that no entry's family starts with "@" unless a font actually names itself that way.